The debug text that lists each item's flags wraps every flag test in int casts. This makes a short method hard to read. I want the flag checks written plainly against the enum, with exactly the same output. This matches the wider cleanup that drops redundant casts elsewhere.

The loop builds one line per index: the index, then a word for each of Present, Unconditioned, Hidden, Editable and VariableFlag that is set in myFlags[i]. Each test casts both the element and the enum member to int before masking and comparing with zero. The casts add nothing. If myFlags holds tListItemFlags values, as the casts on its elements suggest, then the bitwise AND works on the enum directly. Comparing the result with the literal 0 is also legal, because constant zero converts implicitly to any enum. I should still confirm the element type before relying on this. Another option is HasFlag, but that reads differently and can box, so I'll keep the mask-and-compare form and only drop the casts.

The behaviour should not change. The same bits are tested, the strings and their order stay the same, and the newline after each entry stays. A test should build entries with no flags, a single flag and all flags, and check that the text produced is unchanged. This follows the same pattern as removing the (byte) casts in the attribute-computation comparisons.